When a slot config has no Anticipation element, the default anticipation count comes from whichever qualifying scatter payout happens to be listed last. With triggers at three, four and five symbols, the reels anticipate at four instead of two. Anticipation should start one short of the smallest feature trigger.

DefaultAnticipation walks the payouts and picks out each ScatterPayout that is not credits and not an ExpReward. It adds that payout's symbols to config.Symbols, then overwrites config.Count with Math.Max(1, payout.Count - 1). So the last qualifying payout sets the count. A free-spin feature listed at counts 3, 4 and 5 ends with a count of 4, and the reels only start anticipating once four symbols are already showing. I want the minimum across all qualifying triggers. A fresh AnticipationConfig probably starts Count at 0, so min-ing against it would stay 0. I'll track a triggerFound flag: the first trigger sets the count, and later ones take Math.Min against it. Math.Max(1, …) stays, so a single-symbol trigger still gives 1. The symbol gathering is left as it is.

The test should load LuckyCherries with its Anticipation element stripped. It should duplicate the FreeSpin scatter payout at counts 4 and 5, then assert that FreeSpin is in Symbols and Count is 2.